When several hero advanced-up result items show skill icons, an item can end up with the wrong icon or none at all. The icon load goes through one shared static callback that writes to whichever item was initialised last. Each item should get its own skill's icon, and a stale or late load must never overwrite a newer one.

Right now Init stores the source in the static `item` field, and RefreshUI cancels any pending load for `OnLoadIconComplete`, then loads the skill icon with that same callback. Because the callback is shared and static, the texture goes to whichever item was initialised last. Cancelling also hits every item's request, not only this one's. With several items refreshing, earlier items lose their loads or get another item's texture. So I plan to give each load a closure over the `source` and `_skillDef` of the item that asked for it. When the texture arrives, the closure sets `icon.mainTexture` only if the source still exists, is `isActiveAndEnabled`, and still holds the same `_skillDef` instance, read through `ClassPrivateTool.GetPrivateField` and compared by reference. That check stops an older, slower load from overwriting the current icon.

I keep the existing `CancelLoad(OnLoadIconComplete)` call. The static callback is still used on the Init path, and the comments need updating to say so. One gap remains: a closure cannot be cancelled by reference, so stale loads still finish, and the guard is what makes that harmless. A test should refresh two items with different skills, let their loads complete out of order, and check that each shows its own icon.